Composite data types such as the channel identifier escape or unescape primitive components like channel number and channel name a second time. Text containing HL7 delimiters or escape characters therefore comes out double-escaped or gets over-unescaped on parsing, and values do not survive a write/read round trip. Each value should be escaped exactly once.

Right now the composite's GetFieldValue takes ChannelNumber.GetFieldValue(message) and ChannelName.GetFieldValue(message) and passes each through message.EscapeText before appending. On parse, it runs message.UnescapeText on each component before calling SetFieldValue. The primitive types (NM, ST, and probably ID, IS and TX too) most likely already handle escaping in their own GetFieldValue and SetFieldValue. That would mean a name like "A&B" is escaped twice and decoded twice, which I still need to confirm in those primitives. I could instead strip escaping from the primitives, but they are also used directly as fields, so the composite wrapper is the right layer to change.

Null handling stays the same: a null value appends nothing, an empty component is skipped, and the trailing-separator trimming is untouched. The same pattern appears across many other composites, including ones where coded subparts use a separator swap, so all of them need the same fix. A test should round-trip a channel name and an ST parameter value containing delimiter and escape characters, and check that each is escaped exactly once in the output.